In the login window, the integer field `flag` stops the resource progress window from opening more than once while resources download. The name says nothing about that purpose, so Update is hard to read. Rename it so its purpose is clear, with no change in behaviour.

In Update, when versionCheck.stepFlag is 1, the code checks an int field called flag. If it is 0, the code sets it to 1 and calls showRescouseWindow, so the progress window opens only once across frames. The comment above the branch also refers to "flag". The logic is correct. The only problem is that the name hides that the field records whether the resource window has been shown. I'm renaming it to rescouseWindowShown so it matches the existing showRescouseWindow method, even though that spelling is odd.

A bool would fit the meaning better. But converting it means changing the 0 and 1 comparisons, and it is a private field that other code might still touch. I'll keep it an int to make this a pure rename. I'll update the comment too. I still need to check the rest of the class for other uses of flag. Behaviour does not change, so a check that the window opens once during stepFlag 1 should still pass.